In the mosaic plot settings dialog, clicking OK, Cancel, File > Save, or the common-components help menu does nothing. The dialog can't be confirmed, cancelled or saved through its own controls, so edited settings never reach the caller. The same dead controls appear in the QC, probability, 3D bar chart and 3D surface plot dialogs. Each of these buttons and menu items should run its existing action exactly once per click.

The form already has the handler bodies. SaveDataFile builds a SaveFileDialog whose contents depend on MosaicPlot.PlotType. OkButtonClick clears IsModified, writes the current settings into InStructure and closes. CancelButtonClick sets IsModified to True and closes without touching InStructure.InString. ShowGeneralHelp opens the help topic whose ID is read from string 55222. None of these subs is declared to handle anything, though, so nothing calls them and the controls are dead. The fix is to bind them with Handles clauses. Btn_OK and Menu_File_OK both go to OkButtonClick, Btn_Cancel and Menu_File_Cancel to CancelButtonClick, Menu_File_Save to SaveDataFile, and Menu_Help_CommonComponents to ShowGeneralHelp. I'm choosing Handles over AddHandler calls in the constructor or Load because the binding then sits on each sub and matches how the sibling plot forms are being fixed.

Handles only compiles if those controls are declared WithEvents in the designer partial, so I still need to check that. I also need to confirm nothing else already attaches these subs with AddHandler. If something does, each click would fire twice, which could mean a double Close or two save dialogs. The plot-type help handler above ShowGeneralHelp also needs a look to see whether it is bound. Tests should check that OK and Menu_File_OK both clear IsModified and update InString, that both Cancel paths set IsModified and leave InString unchanged, and that Save opens only one dialog per click.